Difficulty in the ball thrower carries over between games. When one round ends and the next starts, balls are thrown as fast and as hard as they were at the end of the previous round. The ramp also keeps advancing while no balls are being thrown, for example in the menu. Each new game should start at the configured starting pace and force, and the difficulty ramp should only advance while a game is in progress.

Today the per-frame loop bumps difficultyCounter every frame without condition. Every time the counter hits a multiple of 500 and instantiateInterval is above 0.1, it cuts the interval by 0.1 and raises upForceMax by 0.2. Once the interval is at or below 0.1, it zeroes the counter and sets upForceMax to 11. None of this checks isInstantiating, so the ramp runs between rounds too. OnGameStarted just starts DoInstantiate again. It never restores the interval, the force or the counter, so a new round inherits whatever state was left.

My plan is to snapshot instantiateInterval and upForceMax at the top of Start, before the wait for the game manager, so they hold the values set in the inspector. OnGameStarted then restores both and zeroes difficultyCounter before the coroutine launches. In the loop I wrap the ramp and the counter increment together inside an isInstantiating check, so frames outside play neither count nor change anything. I am leaving the hard-coded reset to 11 at the floor as it is, since that is a separate behaviour. A test should end a round after the ramp has changed the values, start a new one, and check that the interval, force and counter are back at their starting values. It should also check that they stay unchanged while isInstantiating is false.